If the character selection is closed before its zoom-in finishes, the camera doesn't settle back at its normal field of view of 60. It should always end at the view that matches the selection's final state. Separately, the perfect-hit combo image should resize to its own new sprite.

The zoom coroutine moves `refs.cam.fieldOfView` by 2 each frame, negative when zooming in and positive when zooming out. It stops only when the value lands exactly on `endValue`. If the selection is closed mid-zoom-in, a zoom-out coroutine starts while the zoom-in is still running. The two cancel each other every frame, so neither reaches its target and the camera stays stuck. I'll add a second exit: the loop keeps going only while `refs.characterSelection.activeSelf` equals `isZoomIn`. A stale zoom then ends as soon as the selection flips, and the newer zoom takes over. That avoids storing and stopping coroutine handles. It does assume the selection's active state is set before the zoom-in begins; otherwise the zoom-in would exit on its first check. I need to confirm that order in the open and close paths. A test should open and immediately close the selection, wait briefly, and expect 60.

In `PerfectHitStreakImageState`, the sprite goes onto `perfectComboHitImg`, but `SetNativeSize` is called on `perfectHitImage`. The wrong image gets resized, so I'll call it on `perfectComboHitImg`.